In the two-list picker, moving selected items from one list to the other leaves them in the source list, so they appear on both sides. Moved items should leave the list they came from. Options should also be replaced only when the clearing branch actually runs.

The move routine first copies `from.SelectedItems` into a `selected` list, so it does not enumerate a collection that changes under it. It then calls `to.Items.AddRange(selected)` and never takes the items out of `from.Items`, so they stay in the source as well. The fix is to remove each copied item from `from.Items` before adding it to `to`. The copy still matters, because removing items changes `SelectedItems`. Going over the copy avoids changing the collection while it is being enumerated. I will reword the comment to say "moving" rather than "adding". Whether a `RadListDataItem` may belong to two lists at once still needs a check, but removing it first avoids the question.

In the setter, `this.options` is assigned and added to `lbOptions` outside the block that clears both lists. When that guard does not apply, the code adds items anyway on top of whatever `lbOptions` already holds. I will move the assignment and the `AddRange` inside the block so that replacing the options always goes with clearing them. Tests should check that after a move each item is in exactly one list, that moving several items keeps them all, and that the options are loaded only when the guard passes.